Several classes in this namespace are hard to read because of leftover clutter. There are casts to a type the value already has, such as an upcast of a `Receipt` to `Notification` just to read `From`, and `(System.Object)` casts before null checks. There are `(int)` casts on values that are already `int`, local `thiss = this` aliases, and odd spacing like `return - 1`. The wanted outcome is plain, idiomatic C# that behaves and prints exactly as before, so the receipt and transport code is easier to follow and review.

In the receipt handler, `notify` is cast once to `Ninetowns.Irdex.Client.Receipt`. Each later use of the sender then casts that `receipt` back to `Ninetowns.Irdex.Client.Notification` to read `From`, both for `sFrom` and inside the message strings built in the success and error branches. That is an upcast, so it adds nothing if `From` is simply inherited. I want to read `receipt.From` directly. In the config check, `return - 1` is just oddly spaced `-1`. Elsewhere the same pattern shows up: `thiss` aliases, `(System.Object)` casts before comparing `DispForm` with null, `(int)` casts on return codes, and a catch variable copied into a second local.

The one real risk with the upcast is member hiding. If `Receipt` declares its own `From` with `new`, the cast currently selects `Notification`'s member, and dropping it would switch to a different one. I need to confirm that `Receipt` does not redeclare `From` before simplifying. The same caution applies to `(System.Object) DispForm != null`: if the form type overloads `==`/`!=`, the cast forces a reference comparison, so I should check for an overload there too. For the `(int)` casts, I need to confirm that `MailSignOn`, `DownloadList` and the related methods really return `int`. I am deliberately leaving logic alone. For example, `sFrom` is still read before the `receipt == null` check. Moving that check belongs in a separate change, not in a pure cleanup.

Because this is meant to be behaviour-neutral, a test should pin down the console output of the receipt handler for both a successful receipt and an error receipt. The text with the sender, `snrf`/`svrf` and the error must be unchanged. It should also cover the config check still returning -1 when any required field is empty, and the receive flow still calling `MailSignOff` and returning the same error code on each failure path.